The process enum now uses Add, Update, Remove and View instead of the old Insert, Delete, Preview and Verify. This customer dialog still checks against Insert, so it no longer builds. It should build again and keep its current read-only behaviour.

The constructor calls SetEnabled with a check that the flag is neither GeneralProcess.Insert nor GeneralProcess.Remove. With the enum members renamed, Insert no longer exists. The sibling dialogs map Insert to Add, Delete to Remove, and Preview or Verify to View, so here I swap Insert for Add and leave the Remove test alone. I am not rethinking the rule in this change. The comment above it says Insert and Remove both open the dialog read-only, and this dialog has no View check, unlike the payment and billing dialogs. Both of those points still need a look later, separately from the rename.

The file imports Zentalia.Customer.Properties, and one of the other changed files pins the bare name Resources to Zentalia.Domain.Resources. I do the same so any unqualified Resources use resolves to the domain strings rather than the Properties ones. The title line already spells out Domain.Resources.Customer and stays as it is. A test should pin down the enabled state for each of Add, Update, Remove and View, so that the rename keeps the same mapping.